Setting Skin to null on TouchTabBar, TouchSlider or TouchNumberInput throws, because the skin-application path dereferences a skin that isn't there. Clearing a skin should be tolerated quietly, as the other touch controls already allow, and the regression test should cover these three controls.

In three controls, ApplySkin calls Skin.RefreshBounds and Skin.ApplyBackground without checking anything, and two of them also read skin.Font for the caption. So assigning null, which probably runs ApplySkin from the Skin setter, ends in a NullReferenceException. The plan is an early return in ApplySkin when Skin is null. The bounds and background are then left as the previous skin set them, and nothing is reset. I could instead guard in each setter, but ApplySkin may well be reached from other paths too. A single check at the top of the method covers all of them. I still need to look at which of the three files holds which control.

The existing test builds a list of failures from check calls that each set a skin and then clear it, covering TouchIconicLabel, TouchCheckBox and TouchKeyPanel. I'll add a TouchTabBar, a TouchSlider and a TouchNumberInput in the same way. Each one is first given its own skin type and then set to null. The test has to pin down that neither assignment throws, so that the failures list stays empty.